When a dynamic run's output count goes past the number of motion-record points (npoint), the analysis quits outright. The post-shaking and settlement steps never run, although they do run when the loop ends on the istop error check. File errors are also mishandled. A failure to open an output file, or a failed step later on, is logged and then ignored, so the run carries on and fails further down. The error exit on istop leaves several output writers open. The banded solver's tolerance argument is now passed by reference, and every call in this file must match it. I want every normal run to finish with its post-shaking and settlement results, I/O failures reported to the caller, and no open files left behind.

The main loop stops in two ways. When istop is set it breaks, and the post-shaking and settlement code after the loop runs. When nout passes npoint it returns from the constructor, and that code is skipped. The comment beside the return says so plainly, but I see no reason an ordinary end of the record should lose the settlement results. Changing the return to a break sends both exits to the same place. I'll rewrite the comment so it says both exits lead into the post-shaking steps. The rest of the post-shaking block, and anything that assumes it sits after an early return, still needs a look.

The catch blocks are the second problem. If the output file for file_d2d_oud can't be opened, the handler only sets d2dMessage. Execution then falls through to building a StreamWriter on fsx, which was probably never assigned, and that crash hides the real cause. The next handler writes the exception to fw6 and closes it, then goes on to wrap fs6 and keeps writing. There are three more handlers in the eigenvalue and fqo sections, and all of them log and carry on in the same way. Returning quietly from a constructor would leave a half-built object with no sign of failure, so I rethrow instead. Before each rethrow I close what the handler owns. In the first two that includes the r02 reader, which is still open at that point.

The istop error branch already closes fw6 before it returns. At that point fw12, fw13, fw9, out12 and fqcsv are probably open too. Closing them on that exit flushes whatever was already written and releases the handles, so a rerun doesn't hit locked files.

The banded Gauss elimination routine dfband now takes its tolerance by reference. The test shows why. For a positive-definite matrix the tolerance comes back as it was passed in. For a matrix that is not positive definite it comes back at or below zero, holding the negative pivot. A literal or an rvalue can't be passed by ref, so each call site needs a variable. This file already declares a local alin of 1.0e-08 before each call, in the static step, in the nbf != 4 and nbf == 4 branches, and in the final solve. I only add ref at those call sites. Because alin is declared fresh before each call, one solve can't leave a changed tolerance behind for the next. The eigen-solver call with tmin and the call with cc elsewhere need the same treatment, and they move along with this file.

The nbf == 4 path calls dfband on ak0 with nnet0 rather than ak and nnet. I keep that reduced numbering as it is and change only how the tolerance is passed. The solver's other arguments, det, jexp and the trailing 0, stay as they are.

For tests, I want a run whose output count exceeds npoint to produce the post-shaking and settlement output, where before it stopped early. An unwritable output path should make the constructor throw, with the input reader closed, instead of failing later on a null stream. On the solver side, the tests should confirm that the tolerance comes back unchanged for a positive-definite band matrix. They should also confirm that it comes back non-positive when the first diagonal entry is negative, which is what the new solver test checks.